The lever door's interact prompt gets a glowing copy of its font material when it is set up, but nothing ever cleans that copy up. Each time a lever door is destroyed, for example on a scene reload, the copy leaks. It should be released along with the controller's other instanced materials.

In Start, when interactPrompt is assigned, the controller records the prompt's local position and calls ApplyEmissiveWhiteStyle on it. Judging by the comment and how the prompt is handled afterwards, that style step creates a new emissive material and assigns it as the prompt's fontSharedMaterial. That fits the "instanced materials, so SharedMaterial is never mutated" policy the class already follows. The teardown path calls DestroyMats on _prelitMats and _triggeredMats, but it never touches the prompt's material. So that instance outlives the controller and leaks.

The simplest fix is to read interactPrompt.fontSharedMaterial right after the style is applied, store it in a field, and Destroy it in the same teardown as the other materials. Reading it back, instead of changing ApplyEmissiveWhiteStyle to return the material, keeps that helper unchanged. I still need to confirm that the helper really creates a new material and does not reuse the font asset's default. If it reuses the default, destroying it would break every other text that shares it. If interactPrompt is null, the field stays null and gets skipped. A test should destroy the controller and check that the prompt's styled material is gone while the font asset's original material still exists.